The set-point indicator is wrong: it reports set point almost all the time, even at the start of a set, because it doesn't check whether a team is actually close to the set's winning total. It should only report set point when a team is within one point of winning the current set, so the indicator means something.

IsSetPoint gets the set's target from GetMaxPointsInCurrentSet and then tests maxPointsInCurrentSet >= PointsInfo.TeamUpPoints - 1. That comparison runs the wrong way. Since a team's score normally sits at or below the target, the check is true from 0–0 onward. The second clause, for TeamDownPoints, has the same inversion.

The fix is to swap the operands in both clauses: a team is at set point when its points are >= maxPointsInCurrentSet - 1. I keep the existing Math.Abs(TeamDownPoints - TeamUpPoints) == 1 condition on the TeamDownPoints clause exactly as it is, and change only the inverted comparisons. IsMatchPoint probably builds on set point, so it needs a look afterwards.

Tests should pin down four cases. At 0–0 and at other early scores, the method returns false. When TeamUpPoints equals max - 1, it returns true. When TeamDownPoints is at max - 1 with a one-point gap, it returns true. They should also cover a set whose target differs, such as a shorter deciding set if GetMaxPointsInCurrentSet varies by set.